The event graph has two problems. First, when a sub-category or series is missing from the alias, category-code or unit settings, the graph cell does not get a clear value, and setting up the legend can go wrong. It should instead show a visible "***" placeholder, so that an incomplete configuration is easy to spot and the graph still draws. Second, in work-graph mode, pressing the left button on the chart area of the graph header does not start the axis scale-change drag that releasing the button is meant to finish. The event graph should support this drag, as the other graph controls do.

When a graph cell is set up, its SubCategoryName, CategoryCode and Unit, and the legend alias of each added series, are all looked up with the two-argument form of DicValue. GraphType already passes a fallback (GraphType.VALUE), and the colour lookups pass "------" as a sentinel that makes the loop skip the series. The alias, category and unit lookups have no fallback. I haven't confirmed what DicValue returns in that case. It probably throws or gives back an empty value, and either outcome is wrong for a setting that simply hasn't been configured.

The fix follows the pattern that is already there: pass "***" as the default in those five lookups. A visible placeholder in the label and legend is better than a blank. It also keeps the colour sentinel separate from a missing alias. A series with a colour but no alias still gets drawn, just labelled "***". GraphType keeps its VALUE default, and the "------" skip logic stays as it is. One edge case to keep in mind: a missing CategoryCode becomes "***". Anything that later compares or parses CategoryCode may need a look to make sure it copes with that string.

For the drag, the header already tracks Prv_HorizontalPositionInGraphHead, and the MouseUp handler on Cht_GraphHead handles the end of a scale change. Nothing starts the drag, though. I'll add a MouseDown handler that starts it. The handler exits unless RunMode is CATE_WORKGRAPH. On a left press while the pointer is in the CHART zone, it records Pos_StaInGraph from e.Location, sets Prv_DragingInGraphHead, and sets Prv_DragModeInGraphHead to SCALE_CHANGE. This matches what the harmonic graph and the general graph controls do in their own modes, so MouseUp can rely on the same state in all three. I'm keeping the RunMode guard explicit rather than letting MouseUp filter, so that other modes never enter a half-started drag.

I still need to check how this handler gets attached to Cht_GraphHead. The MouseUp handler uses a Handles clause, and the new handler won't have one, so the wiring must be confirmed. I also need to confirm that MouseUp clears Prv_DragingInGraphHead and resets the drag mode, so that a second press starts cleanly.

Tests should check the following. A sub-category or series key that is absent from the alias, category and unit dictionaries yields "***" and does not fail. A key without a graph type still yields VALUE. A series whose colour is missing for a pass is still skipped. For the mouse: a left press in the CHART zone in work-graph mode sets the drag state and start point. A right press does nothing. A left press outside the CHART zone does nothing. Any other RunMode does nothing.